The chunk code uses names that hide what it does. The growth check calls its value a "fill percent" when it is the share of active blocks in the chunk. Bonus block positions are passed to the world as weapon "targets", which suggests things being aimed at rather than the role they play. Rename these so the code matches its meaning. Behaviour must stay exactly the same, so nothing in play changes.

On each update, once the distance to the player is set and there are reproducing blocks, the chunk computes `_activeBlocks.Count / 256f * 100f` and truncates it to an int. It stops growth when that value is greater than or equal to the `LevelSetting.Growth` setting. The locals `FillPercent` and `FillPercentRounded` read as if they measure how full the chunk is. They only measure active blocks, so I'm renaming them to say "active". The arithmetic, the truncation and the `>=` comparison stay as they are.

When a block becomes `BlockType.Bonus`, the chunk adds it to `_bonusBlocks` and registers its `Position` with the world. When a bonus block is replaced, it removes both. On the world side that list is `weaponTargets`, filled through `AddTarget` and `RemoveTarget`. From how it is used, it probably holds positions fire comes from, not things aimed at, so the world methods and the field get fire-position names. I'm renaming in place rather than keeping the old methods as aliases, because two names for one list would bring the confusion back. Every other caller of the old world methods still needs a look. The build will flag any I miss.

This is a pure rename. A test should pin down that placing a bonus block registers its position with the world, and replacing it removes that position. A second test should check that the growth cutoff still triggers at the same truncated percentage against the setting.